When Newton's method reaches a point where the Jacobian is singular, such as (0; 0) in the test system, the calculation keeps going with meaningless numbers. It should stop with a clear error. The results file must stay usable, so the next run works.

Right now the matrix inversion normalises each row by dividing by `pivot = a[j, j]` after the row swap. If the whole column is zero, that division produces infinities or NaN. Newton iterations then go on with garbage and no warning. The fix is to throw an `ArithmeticException` when the pivot is exactly zero, saying the matrix is singular. I am using an exact zero check, not a tolerance. It catches the truly singular case, such as the Jacobian [[0, 0], [1, -1]] at (0; 0), without guessing a threshold. Nearly singular matrices will still get through.

Throwing from inside the calculation creates a second risk. If the writer for rezult.txt is not disposed when an exception escapes, the file stays locked. The calculate handler probably needs a look to make sure the writer is always closed. The test should check three things: clicking calculate at (0; 0) throws `ArithmeticException`, rezult.txt already holds the "Якобиан J(X1)" line, and a follow-up run from (1; 1) writes "Решение:".